Each test helper that boots a fresh phone on the simulated radio repeats its own copy of the reset steps, and the copies differ: some skip clearing the selected tiles, Ble or timers. Leftover state from an earlier phone can leak into the next test. Every helper, including this lamps one, should boot the same way.

Right now the Lamps helper points the nodes-file variable at Phone.NodesFile, calls Phone.QuietRadio before SimulatedNodes.Reload so that pages of earlier phones don't answer the dropped links, nulls App.Bluetooth, clears App.Timersubscribers and builds a new Phone. It never clears App.lstItemsSelected. The other helpers each use a slightly different subset, and one even quiets the radio before setting the variable. So I'm moving the whole boot into one static on Phone. It takes an optional nodes file for the scan-list case, runs quiet-then-reload in that order, and clears Ble, tile selection and timers. QuietRadio then becomes private so that nobody rebuilds the sequence by hand.

This helper shrinks to a single call. The lamps setup now also starts with an empty tile selection, which is a slight change. It should only remove leaked state, but the lamps tests still need a look to confirm they don't depend on it. A test run should show that the lamps scenarios pass whether they run alone or after tests that leave tiles selected or timers subscribed.